Generated list reports come out wrong in a few ways. When a report is exported straight to PDF, its title, subtitle, footer, date and any extra caller-supplied parameters are never filled in. Lists that contain "C" key columns get more output columns than they should. A list whose column widths sum to zero breaks the width scaling. A column marked as a key with "a" is dropped when it is also the grouping column. Reports should render with their header and footer text, the right number of columns, and every such key column kept.

The direct PDF path binds the data source and sets ReportPath, then calls Exportar("PDF") and closes the form. Nothing sets the report's parameters first, so the template's Parametro_Titulo, Parametro_SubTitulo, Parametro_Pie and Parametro_Fecha come out empty. Any extra parameters in parametrosadicionales are also lost. The fix is to build the same list there before exporting. That list holds the title from tituloinforme, the subtitle and footer from the PARAMETROS row 1 through Funciones.Datos.ValorCampo, and today's date from Funciones.Fechas.FechaHoy. After those, I add each key of parametrosadicionales when the dictionary is not null, then call SetParameters. I should check that the preview path sets them the same way, so both outputs match. A caller that passes no extra parameters must still work.

In the list-building code, DatosCopia skips any column whose name equals grupoorden, ignoring case. A column with Clave "a" is dropped too when it is the grouping column. That field is probably still needed by the report, so I keep a column when its Clave is "a" even if it matches the group name.

The width adjustment runs whenever anchostotales differs from milimetrosancho. The scaling comment describes a ratio of the table width to the summed widths. If every column has zero width, the sum is zero and the ratio is a division by zero. I only scale when anchostotales is greater than zero and leave the widths as they are otherwise. Defaulting the widths to something else is a separate decision.

The column count is the real bug. contsets starts at 1 and goes up once per declared field. A "C" key column declares a second text field so the identity can be decoded, and contsets goes up again for it. nocolumnas is set from contsets, so each "C" column is counted twice, and the output template gets one visible column too many per key. I could stop incrementing contsets for the extra field. But contsets probably also numbers or sizes the fields, so I keep it as it is and add a separate contclaves counter. It goes up only in the "C" branch, and nocolumnas becomes contsets minus contclaves. I update the comment so it explains the correction instead of the double count.

Tests should cover a few cases. A PDF export should show the title, subtitle, footer and date, and an extra parameter from the dictionary should reach the report. A list with one or more "C" columns should get one template column per visible column. A list whose widths sum to zero should not fail. A list grouped on an "a" key column should still include that column.